The level-building code is hard to follow because several locals have names that say nothing about their role. `num` holds the module's part count, `randVarInt` picks how rings get masked, and `f3` and `f` drive the sine-based scale wobble. Anyone tuning obstacles or the wobble has to reverse-engineer each one first. I want these locals to have names that describe what they hold. Generated levels, masking patterns and scale values must stay exactly as they are now.

In `CreateSector`, `num` is only the `m_numParts` value passed to `RandomObstacle`, so `partCount` fits. `randVarInt` comes from `Random.Range(0, 3)`. A 0 means each ring gets a 60% chance of the mask. Otherwise it is the divisor in `j % randVarInt`, so 1 masks every ring and 2 masks every other ring. It is really a step, and `maskStep` says that and matches the existing comment. The zero case is still checked before the modulo, so there is no division by zero. I am only renaming, so that order stays as it is.

In the scale wobble, `f3` is a random multiplier on the angle, which makes it a frequency. `f` is first the angle times π, then is multiplied by `f3` and gets a random offset from 0 to π added. That makes it the phase fed to `Mathf.Sin`. The `* 1f` factor does nothing, so I drop it while renaming. Multiplying a float by 1 is exact, so the product is the same bit for bit. What matters most is that the two `Random.Range` calls run in the same order between the seed swap. `Random.seed = level` makes each level's wobble repeatable, and reordering the calls would quietly change every level. The sine result stays within ±1, so the scale bounds in the comment still hold.

Other files get the same kind of local renames, plus a rename of the method `ParseSecondToMMSS` to `ParseSecondToHHMM`, with no change in behaviour. A useful test fixes a level seed and checks two things: that the per-ring scale values and the mask or colour choices are identical before and after the change.